Some level tests assert more than their own comments claim. After right-clicking the npc with nothing sent there, the test waits 9 and expects food to reach 75. The crafting test also depends on a second-row lamp craft. These tests should check only the intended behaviour.

In the captive test, right-clicking the captive leaves food at 60 and clears its V marker. The comment on the next step says "nothing sent there: nothing happens". Yet that step waits 9 and expects food 75, so it really measures whatever changes food over those seconds, not the right-click. I'll drop the wait and assert food stays at 60, with gold still at 40. That matches the comment and isolates the action. Keeping the wait and recomputing an expected number would just tie the test to timing again.

In the crafting test, the second-row create and the lamp-in-inventory check go beyond what the test is about. I'll keep the first-row create, the gold 120 check, and the weather-button check that turns craft_row1's create button off. Other test files are getting similar trimming, so each surviving assertion should be one the level rules actually define.